MeasurementMode covers only single measurement and the oscilloscope modes. Callers that want to record at the regular measuring interval, or run a process control outside a recording, have no value for it. Some code compares the mode against a Regulated value, and that code cannot be written against MeasurementMode today. Callers also want Off, Normal and LiveValue accepted as names for the default state.

Today MeasurementMode has four members: SingleMeasurement, SlowOscilloscope, FastOscilloscope and AutoOscilloscope. Elsewhere a data-rate check compares OscilloscopeMode against a regulated mode to force 10 Hz, and I want that comparison written against MeasurementMode. So I need Regulated and Process as real new states. I append them at the end so the existing ordinals 0–3 keep their values. Anything that persists or casts those numbers then keeps working.

I add Off, Normal and LiveValue as aliases equal to SingleMeasurement rather than as separate values. They all mean state 0: no recording, single live values. A distinct member would make equality checks against SingleMeasurement fail. One edge case is ToString() or Enum.GetName on value 0, which may return any of the aliases. I'll probably need to check whether anything serializes by name, and whether switch statements over MeasurementMode need cases for Regulated and Process. A test should pin down that the aliases equal SingleMeasurement, that the old ordinals are unchanged, and that Regulated and Process are distinct from the other members.